The file-listing code in the song loader names its variables `dii`, `siralama` and `kontrol`, and the recording loader copies that code with the same names. Those names say nothing about what the variables hold, which makes the copied loops hard to read and maintain. The variables should be renamed to describe what they hold, and nothing the loaders do should change.

`SistemGetir` builds a `DirectoryInfo` for `Application.dataPath + "/listeler"`. It calls `GetFiles()` and loops over the result. For each entry it instantiates `ornek`, parents it under the songs panel, writes the file name into the child `Text`, sets `Numaram.no` to the index, and splits the name on '.'. The names are the problem. `dii` is a directory, `siralama` suggests ordering but is just the file array, and `kontrol` suggests a check but is the file name. I rename them to `klasor`, `dosyalar` and `dosyaAdi`. I keep the Turkish naming that the rest of the project uses rather than switching to English.

The same loop is duplicated in `KayitBaslat` over `Application.persistentDataPath`, so I give it identical names there. I also tidy the throwaway names in `KayitPlay` and `SesCal` (`eventDatas`, `ars`, `x`). Pulling the two loops into one shared helper is tempting, but that is a structural change I want to keep separate. This is a pure rename: the path, the parent paths, the index assignment and the split stay as they are. The check is that the songs and records panels still list the same entries.